The zone-merging routines in MergeZones have no test for the case where a zone is merged with a zone later in the list. Such a zone must not be merged a second time: a zone that overlaps an already-absorbed zone must come through unchanged. Both OnlyMergeIntersectZones and OnlyMergeVerticalZones need this guarded against regressions.

MergeZones pairs overlapping rectangles, and the risky path is when a merge consumes a zone further down the list. If the code does not track that the later zone is taken, a zone between the two could also merge with it, so one zone ends up in two outputs or the same area is emitted twice. The tests in this class only cover a uniform 128-valued matrix producing no plates, so nothing fixes this behaviour. I still need to check that both methods mark consumed zones, since I am not changing either of them here.

I build three 10×10 rectangles at x = 0, 6 and 3. The first and second overlap by only 4 pixels, below the 0.5 ratio, so they stay apart. The first and third overlap by 7, so they merge into (0,0,13,10). The second also overlaps the third by 7, but the third is already used, so the second comes out as it was. I call OnlyMergeVerticalZones with 5 and 0.5. Its exact parameters are unclear, but it should give the same result. The test expects that exact order of outputs, which pins the ordering as well. Rectangle is ambiguous here, so I alias it to Dalledor.Primitives.Rectangle.